The currency names that reach our analytics events come from `GameCurrency.GetName()`. Today they read as mixed-case names such as "Gem" and "Coin", and we want them to be the uppercase forms "GEM" and "COIN". Reporting needs one fixed set of currency names, and they should follow the enum itself rather than a separate hand-typed list that can drift. Spending in the hamster and sidekick upgrade flows and the price display in the character list must keep working exactly as now. This includes paying with gems and reading cost types from the stats tables.

The upgrade paths in `CharacterManager` (`UpgradeHamster` and the sidekick upgrade) each pick a `GameCurrency`. They use `GameCurrency.Gem` when `useGem` is set. Otherwise they parse the row's `CostType` string with `ParseTo<GameCurrency>()`. The cost comes from `priceStats` at level 0, or from the current level's row in `hamsterStats` or `sidekickStats`. The chosen currency is then checked against `GameSave.GetInstance().GetCurrency(gc)` and logged through `gc.GetName()`. Since `GetName()` is derived from the member name, mixed-case members give mixed-case names, and those are what analytics events carry.

I want the event names to be the uppercase strings, and I don't want to add a mapping table between enum and string. So I'm renaming the members themselves to `GEM` and `COIN`. That keeps `GetName()` and the names reported to analytics the same by construction. Any analytics-side constants can be defined with `nameof` on the enum members, so a later rename can't silently leave them out of step. The cost is that every reference to the old member names must move. Here that means the four `useGem ? GameCurrency.Gem : …` sites in this class and the `GameCurrency.Coin` check in `CharacterTableCell`. Other callers across the project probably exist and still need a sweep; the compiler will flag any I miss.

The rename has two risky edges. First, `CostType.ParseTo<GameCurrency>()` parses strings from the stats tables. If that parse is case-sensitive and the tables hold "Coin" or "Gem", the non-gem branches would fail after the rename. I need to check whether `ParseTo` ignores case, or else update the table data. Second, anything that saves or looks up balances by the currency's name, possibly inside `GameSave`, would read different keys after the rename and could strand existing players' balances. That also needs a look before shipping. Neither issue touches the integer values, so anything stored by value should be unaffected.

A test should confirm three things. `GetName()` should return "GEM" and "COIN". Parsing the `CostType` values that appear in the real tables should still give the right members. And an upgrade paid in gems or in the table's currency should debit the same balance as before.